Clearing one page-break flag wrongly clears other break settings. Setting the "break at start" property to false, for example, turns a break location of End into None, and clearing "break at end" wipes out a Start break. Clearing one flag should leave any other break location as it is.

Both boolean setters map onto the single PageBreak.BreakLocation value. Their true branches combine correctly, turning End into StartAndEnd or Start into StartAndEnd. The false branches only special-case StartAndEnd and otherwise write BreakLocation.None. So clearing the start flag while the location is End gives None, and the end break is lost. The end setter has the mirror problem with Start. It also writes None over any other enum value, such as ones that may come from other page-break options, which I still need to check in the enum.

The fix is for each false branch to remove only its own bit. StartAndEnd drops to the remaining side, as it already does. The matching single value (Start for the start setter, End for the end setter) becomes None. Every other value is left unchanged. I keep the chained conditional instead of a switch or flags arithmetic, because BreakLocation is probably not a [Flags] enum. Tests should clear each flag against each of None, Start, End and StartAndEnd and check that the other side is kept.